Saving settings writes the password into the authentication settings file in plain text, next to the user name, so anyone who opens the file can read it. The password should no longer be readable in that file, and on the next start the ticker must still read it back and sign in as before.

Today the save path writes the user name, a caret, and the password exactly as typed. The settings test pins that: it fills "pw" and expects the file to be exactly "alice^pw". I am changing the save so the password part is encrypted for the current Windows user and base64-encoded. General.PopulateUserNameFromFile will decrypt it on load. If an older plain-text file does not decrypt, the exception is caught and the value stays as read.

The test has to change with it. It can still check that the file starts with "alice^". It should check that the typed password does not appear in the file. I will switch to "pass word", because a space can never occur in base64 output, so that check means something. A short value like "pw" could turn up inside the encoded text by chance. The test should then clear General.Password, call PopulateUserNameFromFile and expect "pass word" back, which proves the round trip. The ForgetRunKey helper is leaving the test harness, so its call before reopening the form has to go. The reopen checks still need a look to confirm they hold without it.